Loading a Terceirista production order item whose product formula includes a machine step, then saving it again, does not work correctly. The item's operations and its procedures get mixed up when the item is loaded, so the round trip cannot be trusted to keep the data right. Such an item should load with exactly its own procedure, keep its operations apart, and save back cleanly. A regression test should cover this case.

Right now the Terceirista clsOrdemProducaoItem.Carregar reads the select procedure's result sets by position, 0 to 8. It assigns dtOperacao from ds.Tables[3], the same index used for the procedures, and a comment says both therefore point to one DataTable instance. So the operations are not loaded from their own data. Whatever Alterar then does with operations is really working on procedure rows. An item with no machine step in its formula probably never exposed this. One that has a machine step does. Sharing or copying table 3 cannot fix it, because operations are different data from procedures. Operations need their own result set, so I read them from ds.Tables[9] and update the summary and the header comment to say positions 0 to 9, with operations last. I still need to check that the select procedure actually returns that tenth set in that position. If it does not, ds.Tables[9] will throw for every item.

The test goes at the end of the existing test body. It builds a Usinagem formula with one machine step (CodigoMaquina 4, one hour, procedure "Envase") and a product tied to that formula. It then creates an order with one item of that product and finds the item id through PesquisarOP's second table. It loads that id into a Terceirista item and asserts there is exactly one OrdemProducaoItemProcedimento. Finally it calls Alterar(1, false), which must finish without error. That pins both the load shape and the save round trip.